One file of the partial Game class carries a long list of using directives for framework, services, ads, analytics, monetization, Facebook, Rewired and Fyber namespaces that it probably no longer needs. This adds noise and ties the file to third-party plugins. I want only the imports it actually uses.

Right now this file of the partial Game class imports UnityEngine and System plus a block of namespaces: com.rewind.framework.managers, enums, loaders, assets, utils and controller, several com.rewind.gfws namespaces (services, definitions, enums, medialoader, interfaces, analytics, ads, monetization), Facebook.Unity, Rewired and FyberPlugin. Probably none of these are referenced here anymore. Each extra import is noise, and it means the file won't compile if one of those plugins is removed from the project. I'll keep only UnityEngine and System. Another Game partial is getting the same trim, dropping Rewired, RootMotion.FinalIK and UnityEngine.Purchasing.

Using directives apply per file, not per class, so other Game partials that need these namespaces keep their own imports. The risk is a type in this file, such as a Rewired or Facebook type, an ads call, or an enum from the gfws namespaces, that still resolves only through one of the dropped namespaces. I need to check this. The compiler is the real test: the project must build cleanly with no unresolved type names in this file.